Every small dialog in the verifier (RemoveDeviceDialog, the progress dialogs, StoredFilesDialog, the input dialogs) repeats the same `components` field and `Dispose` override. Some also repeat the set-DialogResult-then-close sequence. This boilerplate is easy to get wrong in new dialogs. The dialogs should share one common base so each carries only its own logic.

Today RemoveDeviceDialog derives straight from Form. It declares its own `components` container and overrides Dispose only to dispose that container before calling the base. The same block appears in ProgressDialog, EvaluationProgressDialog, DataMatrixCheckerEvalDialog, StoredFilesDialog, NewDeviceDialog and InputAIDIDialog. StoredFilesDialog and InputDialog also set DialogResult and call Close by hand. I am moving all of this into a shared DialogForm in Verifier.Device. It will own `components`, the Dispose override, and a CloseWith(DialogResult) helper. Each dialog then inherits from DialogForm, or from InputDialog, which itself becomes a DialogForm. That is why RemoveDeviceDialog needs `using Verifier.Device`.

The field and Dispose have to leave every subclass. A leftover `components` would hide the base one, and the base Dispose would then never release it. InitializeComponent in each dialog still needs a look, in case it assigns `components`, so that the assignment lands on the inherited member, which must be accessible to subclasses. RemoveDeviceDialog's Load handler still translates the form through Localizator. A test should show that the dialogs still close with the right DialogResult and that disposing a dialog releases its components.